The constraint value editors in the timeline code don't agree on how they refer to joint types. This editor checks for Rotational and Translational members on ConstraintType, while neighbouring editors and other code use other names for the same kinds of joint. The joint-type checks should all read from the one constraint type enumeration on ConstraintWrapper. That way the force/torque-range and position-limit inputs keep parsing in the right unit for hinges and prismatic joints, and the code keeps building and stays consistent as the joint-type naming converges.

Right now this editor branches on Constraint.CType twice. For force, motor-limit and advanced-limit attributes it parses both text boxes as torque against the torque intervals when the type is ConstraintType.Rotational, and as force against the force intervals when it is ConstraintType.Translational. For PositionLimits it uses the document's angle unit or length unit in the same two cases, and both bounds go through RangeInterval. Any other joint type leaves success false and nothing is written. The trouble is the names. Rotational and Translational are one of several vocabularies in use. Other editors use Angular/Linear, Pin/Slider or a separate ConstraintEnum, and the related code is moving to ConstraintWrapper.ConstraintType with HINGE, PRISMATIC, CYLINDRICAL, DISTANCE, LOCK and BALL.

The fix is to compare against ConstraintWrapper.ConstraintType.HINGE where Rotational was and PRISMATIC where Translational was. I'm not adding a mapping or an aliases layer. Spreading old names over the new enum would keep the confusion alive. The rotational joint here is a hinge and the translational one is prismatic, which is the same pairing other editors make with angle against length. The parsing calls, units and intervals stay as they are. Only the type test changes.

Edge cases: cylindrical, distance, lock and ball joints still fall through both branches, so success stays false and nothing is written, as the existing comment says. I'm not widening that here. Other code may still use the old names and needs a look. That includes code that compares CType to an int cast, and whatever still refers to Rotational/Translational, which probably has to go or be redirected. A test should check that a hinge parses torque and angle, that a prismatic joint parses force and length, and that any other type still yields no write.